When the player uses the home screen's mail shortcut, my room should open straight onto the mail list, showing the player's mail. Today that list can fail to appear because its request is lost. Afterwards the device must still work, so its present tab lists the present box.

On arrival, SceneAzito starts AccessMng, fires RequestSynchroPlayerData with an empty callback, and right away opens the mail or present page when access.isBootMail or isBootPresent is set. Those pages send their own list requests. The request queue probably drops a request sent while the sync is still waiting, so the mail page's request goes nowhere and the list stays empty. I will move the isBootMail and isBootPresent branches into the sync's callback so those pages open only after the sync has answered. The isBootProfile branch stays outside, now as its own if rather than an else-if after the mail and present checks. Delaying the profile too seems unneeded. I am leaving the success flag unchecked and still opening the page, so a failed sync does not strand the player.

The test registers home at "Azito" and presses the shortcut's Button_Mail. It then waits for UIAcPanelMailR and checks that the first item's subject is "Hello". It also checks that the log shows friend_get_list. Last, it opens the present tab to confirm the device still works and that the log holds no exceptions.